The KuaiShouSafeController tests use two naming styles for the same kinds of tables. Most tests call the seeded order table `retailOrderData`, but the decrypt round-trip test calls its copies `inPlace`, `returned`, `returnedInTransaction` and `noAddress`. Two encrypt tests hold the encrypted result in `encrypted`. Readers have to map these names back to the controller's vocabulary, which makes the tests harder to scan and compare. The local names should follow one convention that matches the rest of the file. Behaviour, assertions and test coverage must stay exactly the same.

The first test seeds rows for shop "KS1" with orders "1001" and "1002", then makes three copies. It checks each entry point of KuaiShouSafeController's decryption. `DecryptDataTableReceiverInfo` decrypts in place. `DecryptReceiverInfo` returns a table. The transactional overload of `DecryptReceiverInfo` runs inside `TestDb.InTransaction`. The no-address variant is called with `true` and then expected to leave `ReceiverAddress` empty and pass `AssertPlain` with 3. The locals are named after how each call behaves: `inPlace`, `returned`, `returnedInTransaction`, `noAddress`. Other tests in the file name the source table `retailOrderData`, for example the one built with `Make("KS1", "1001", "1002")`. So one file uses two vocabularies for the same thing.

The encrypt tests have the same split. They hold the result of `EncryptReceiverInfo` in `encrypted`, while the input is already `retailOrderData`. I want data-flavoured names throughout. The seeded table becomes `retailOrderData`, matching its siblings. The copies become `receiverData`, `transData` and `noAddressData`. The encrypted result becomes `encryptDt`. I believe these follow the naming inside the controller, but I should check the controller source before settling on them. If it turns out otherwise, the main goal is still consistency within this file.

I considered another approach: rename the other tests to the behavioural style instead. I rejected it. `retailOrderData` already dominates the file, so converging on it touches the fewest lines. Behavioural names also stop making sense where a table is reused across several calls. In the encrypt-and-store test, for instance, `retailOrderData` is encrypted, then blanked, then compared.

This is a rename only, so the edge cases are about not breaking references. In the first test, each copy has to keep its original role. `receiverData` replaces `returned` in the plain `DecryptReceiverInfo` call. `transData` replaces `returnedInTransaction` inside the transaction lambda. `noAddressData` replaces `noAddress` in the `true` call and in both assertions that follow. Swapping any of these would quietly change what is tested. The same care applies in the encrypt test. `encryptDt` must replace `encrypted` in the row loop, in the empty-`ReceiverPhoneEncrypt` check on row 1, and in the `Store` call. `retailOrderData` must stay the argument to `Blank`, because that table still holds the plaintext the round trip is compared against. In the original-flag test, the `new[] { false, true, true, false }` expectation and the empty-row-1 check both need to point at `encryptDt`.

Nothing outside this file references these locals, so no other code has to change. Lambda parameters and loop variables such as `r`, `dr`, `f` and `fieldName`, and the local `back`, keep their names. `back` is not part of either naming scheme and reads fine as it is. The `TestDb.InTransaction` parameters `db`, `conn` and `trans` also stay as they are.

No new test is needed, because the assertions themselves do not change. The check is that the suite compiles and every existing fact still passes. In particular, the in-place, returned, transactional and no-address decrypt paths should all still be exercised on separate tables. The encrypt tests should still assert the `#` prefixes, the `StringIndex` values and the empty encrypt columns for blank fields.